The URL-decoding helper in our Utils decodes every percent-escape into its own character. Paths and query values with non-ASCII text, such as "%E4%B8%AD", come out as several garbled Latin characters instead of the one real character. Decoding should produce the correct Unicode text for UTF-8 percent-encoded input. It should still treat '+' as a space and leave escapes it cannot parse as they are.

Today the decoder walks the string one char at a time and appends to a StringBuilder. For a valid escape it parses two hex digits and appends (char)val. A multi-byte UTF-8 sequence therefore becomes one char per byte. The bytes are never put back together, so any rule match or comparison against real non-ASCII text fails. The fix is to work on bytes. I encode the input with Encoding.UTF8 and collect the output in a List<byte>. A decoded escape adds its byte. '+' adds a space byte, and anything else is copied through. At the end I decode the whole list once with Encoding.UTF8, so consecutive escapes join into one character. I could use Uri.UnescapeDataString, but it does not turn '+' into a space, and it handles malformed escapes in its own way. Keeping the existing loop keeps the IIS-like behaviour.

Edge cases: literal non-ASCII characters in the input survive, because they are encoded to UTF-8 and then decoded back. Their bytes are all 0x80 or higher, so casting them to char never matches '+' or '%'. The bound check i + 2 < length now counts bytes, and the hex digits are read with Encoding.ASCII. Escapes that do not form valid UTF-8 probably come out as the replacement character rather than raw Latin chars. Tests should cover these cases: "%E4%B8%AD" decoding to one character, '+' giving a space, "%ZZ" staying as written, a literal non-ASCII string round-tripping, and a trailing lone '%' being kept.